The logger behind AppGlobal.Logger has moved to an API that names levels like LogLevel.Debug and no longer offers InfoFormat, so the shared utility and its callers no longer line up with it. The code needs to follow that API. Background threads that update the trust (委托单) order list and the position (持仓) list also need shared locks, so those collections are not changed by two threads at once.

Right now the static constructor of AppGlobal takes its logger from LogHelper.LogHelperFactory.Logger and sets LogLevel.DEBUG. The logging helper now spells the member LogLevel.Debug, and callers such as LoginUserLocalCache use InfoFormat, which has to become Info(string.Format(...)). I keep the level at debug and only change the spelling. I format the string at the call site rather than adding a formatting wrapper back. Other call sites that use the old *Format methods or the uppercase level names probably need the same change, so I still have to search the solution for them.

For the shared lists, I add two static readonly lock objects to AppGlobal: TrustOrderListLock and PositionLock. Each guards its list for the whole application. I use separate objects so the order and position updates don't block each other. Code that reads or writes those lists then has to take the matching lock, which I still need to find and wrap. Taking both locks in one path would risk deadlock, so any such path should take them in a fixed order. A test should check that concurrent add and remove on each list keeps the count consistent.